Every time a user opens the enlarged map, the code builds a new tap recognizer and close handler, but throws them away on every tap after the first. Only the first tap actually attaches one to mapGrid. The wasted allocation should stop. Tapping the grid or pressing back must still hide the map as it does today.

Right now, each tap that opens the enlarged map does the same setup. It sets mapImage.Source, creates a TapGestureRecognizer, and wires a lambda that sets mapGrid.IsVisible to false. Then it adds that recognizer only if mapGrid.GestureRecognizers.Count is 0. From the second tap on, the recognizer and its closure are created and dropped straight away. Behaviour is correct, since mapGrid only ever has one close recognizer, but the work is wasted. I'll move the creation and the Tapped wiring inside the Count == 0 branch, so the recognizer only exists when it is going to be attached. I prefer this to caching a recognizer in a field because the grid's own collection already records whether setup has happened. It also keeps the change local. The related PanoMap page code has the same pattern with closeRecognizer and the shared closeMapHandler, and it needs the same fix.

One edge case: if something else ever adds a recognizer to mapGrid first, the count check would skip ours. That is true today as well, so nothing changes there. A test should open the map several times and check three things: mapGrid ends up with exactly one recognizer, mapGrid is visible after each open, and tapping it hides it. The analytics event should still be sent once per enlargement.